The multiplayer tests only check that two games connect, list each other with their hashes, and that a disconnect returns to the main menu. Nothing covers what players actually do: chat in the lobby, pick a team, edit a mech slot, have an admin create areas, launch, then meet in the mission. Tests are wanted for that whole path, including seeing the other player's mech move, landing a hit that both sides register, chatting in the mission, and the mech vanishing when its owner exits. Running those flows should also expose and fix the faults that surface along the way.

Today `MultiplayerTests` starts games with `Start(n)`, each in its own load context, and drives them through `GameSide`. The existing tests stop at the lobby. The second one ends by checking that the stage is back to "Main" and that "[M U L T I P L A Y E R]" is on screen. I want two more tests. One goes from the lobby to launch and checks which mech each side ends up with. The other checks behaviour inside the area. Both need admin-made areas and a launch into the same one, so I'm putting those steps in two shared helpers rather than copying them.

The area helper logs the first game in with `adminlogin`, waits for `GameSide.Admin`, and submits two areas through the console. The first area submitted gets ID 0. The second forces ID 1 with `areaforceid`, so both lobbies should list "0 Lobby,1 Arena". The launch helper moves the second game to Smoke Jaguar so the two are on opposite teams. Both games then pick Arena, press LAUNCH, and wait until the stage is "InGame" and a Networked mech is present. The waits on the other game's state use `Game.Until` instead of a fixed frame count, because packet timing between the two engine loops isn't deterministic.

Walking this path exposes problems outside the test file. In `MainUI`, the worlds dropdown gets a new `onValueChanged` listener every time the area list is rebuilt. After the second area arrives, earlier handlers would still fire, probably against a stale index table. I'll clear the listeners before adding one. In `NetBench`, when a client authenticates, the server sends it each other fully authenticated client's `devHsh` as a CHStore. A client that hasn't sent a hash has a null `devHsh`, which would make `Encoding.ASCII.GetBytes` throw, so that send only happens when the hash exists. BinaryFormatter keeps a static type cache, so the formatters assembly also has to load per game context. Otherwise one game could resolve types from another game's copy of the game assembly.

The harness also needs a few things. `Action` currently ignores an action name that isn't enabled, so a test would pass or hang for the wrong reason. It should assert instead. I also need three more things: pressing Escape via a raw key, holding an action across frames, and reading a mech's x,z position and its summed armor and internal damage for a given control mode.

The lobby test pins down chat arriving on the other side, the team label "<Smoke Jaguar v>", and slot editing. Choosing "100ton Empty" and then Bushwacker must write a usermechs.json whose contents include the Bushwacker chassis number. After launch, the edited slot must be the one used: "Player Madcat 1,Networked Bushwacker 2" on the first game and the mirror on the second. Those network ids are what I expect from connect order. If they differ, that needs a look rather than a loosened assertion.

The area test holds Throttle max for 60 frames, lets 300 frames pass, stops, and settles for 30 frames. The mover's z must exceed 50, and the observer's view of it must agree within 1. Next the second game targets the next enemy and fires. Damage must show above zero both on the observer's Networked copy and on the owner's Player mech, so the hit is confirmed on both sides. Then "Chat all" must reach the other game. Finally Escape and Exit must remove the Networked mech from the first game.